The UI test helpers can't answer a folder-picker dialog. That leaves the "download FTP site" button untestable end to end. Tests need a way to pick a target folder in the FolderBrowserDialog that opens. The MessageBox helper's description also misstates what it clicks.

The test helper class builds Action<Form> handlers that the Ui scope runs against each dialog that pops up. Click finds a visible Button by text or name. Ok clicks "button1", but its summary says it clicks OK/Yes by text, which is wrong: it always clicks the first button. Under Mono, a FolderBrowserDialog appears as an internal form with no public hook for setting the path. The new FtpJobsTests download test needs to choose a target folder there.

My plan is a ChooseFolder(folder) handler. It reads the form's non-public "owner" field to reach the dialog object, writes the folder into that dialog's private "selectedPath", and sets DialogResult to OK so the dialog closes as accepted. Typing into the tree UI would be fragile. The reflection ties the helper to Mono's internals, and I'll say so in its summary. I'm using null-forgiving operators only to silence nullable warnings; a renamed field still fails loudly with a NullReferenceException. The test should check that the downloaded tree matches the FTP layout, which also pins down the path-prefix fix in the download code.